The relation-loading code in the contact relations form region part uses vague local names. The array from `GetRelationsFromContact` is called `currvalue`, and the string shown in the e-mail cell is called `returnValue`. Neither name says what the value holds, so readers can misread the "BLANK" handling. Rename them to say what they are, with no change in behaviour.

The loop fetches `ContactRelations[]` for `_contactNo` into `currvalue`, clears `_relationList`, and builds a `RelationItem` for each relation. The string `returnValue` starts empty and takes `relation.ContactEmail` only when that value is not "BLANK". It then feeds `DisplayEmail`. Meanwhile `ContactEmail`, the Cc/Bcc `MailAddressExist` checks and `RegexValidator.EmailIsValid` all still use the raw `relation.ContactEmail`. Nothing in the code explains that split except the existing comment. `returnValue` also suggests the value is returned from the method, which it is not.

I am renaming `currvalue` to `relations` and `returnValue` to `displayEmail`, so the local matches the `DisplayEmail` property it fills. The existing comment then matches the code. I am not folding the "BLANK" check into an inline conditional or changing which value gets validated. Changing the validated value would change behaviour, and this is purely a naming cleanup. Both are locals, so nothing else should need updating, though I should confirm the names are not reused further down the method. A test that loads relations including a "BLANK" e-mail should still show an empty display cell and keep the raw value in `ContactEmail`.